When this pop-up appears while another tutorial-style pop-up is already on screen, for example the first result message shown beside a "Saw unlocked" pop-up, it does not set up its own elements. It hides the point icon, point, Yes and No buttons and rewrites the background and description of whichever pop-up it happens to find, so the other pop-up is left broken or changed. Each pop-up should configure only its own instance and leave any other pop-up on screen exactly as it was.

Right now the setup after instantiation looks up every element with GameObject.FindGameObjectWithTag. That covers the tagged point icon, point, Yes and No buttons, the background and the description. The lookup searches the whole scene and returns one active object with that tag. Once a second pop-up built from the same tagged prefab is active, that object can belong to the other pop-up. The wrong Yes button gets deactivated, the wrong background gets its anchors moved to 0.1–0.9 by 0.4–0.6, and the wrong Text gets our message. Our own instance keeps buttons it shouldn't have.

The cause is scene-global lookup. The fix is to scope each search to popUpInstance, which is already held in _cacheGameObject. I'll use Unity.Linq's Descendants() with First(g => g.tag == ...), which needs the System.Linq and Unity.Linq usings. Another way would be serialized references on a component of the prefab, but that means prefab edits. Keeping tag matching keeps the existing Tag.UI.Tutorial constants meaningful. First() throws if the prefab lacks a tag, where the old null result would have thrown on SetActive anyway, so the failure stays loud. The tags should probably sit on descendants rather than the root, which still needs a look at the prefab.

The test should show the first result message together with the unlock pop-up. It should check that the description texts include both "Sawが開放されました！" and the new message, and that exactly one YesButton stays active. That one belongs to the unlock pop-up, which must keep it.